The list of cargos (code plus description) comes back empty whenever the app is not reading from the DBF files. Only the DBF branch fills the table, so pickers bound to it show nothing when working against the regular database. It should list the stored cargos, ordered by code, in the same "code description" format as the DBF path. Deleting a cargo should also stop building SQL that is never used.

Today the listing method fills `vTabla` only inside the DBF branch, reading CARCODI and CARDESC. There is no other branch, so with the database backend it returns the empty table. I'll add an else branch that appends "CarCodigo,CarDescripcion FROM " + Tabla + " order by CarCodigo" to `vSql` and runs it through `ClassBaseDatos().TablaConFiltro`. This assumes `vSql` already holds the SELECT prefix earlier in the method, which I still need to confirm. Each row then gets the code as its key and the trimmed code, a space and the trimmed description as its text, matching the DBF output. The haberes listing has the same gap and gets the same fix, so I'll keep the two consistent.

In the delete method, `vSql` is built from `subruti.SqlGraba(..., DELETE, ...)`, but the deletion itself goes through `EliminaRegistro(Tabla, Were)`. The builder looks dead, so I'll drop it after checking nothing later in the method reads it. A test should pin down that, with no DBF, the list returns the stored cargos ordered by code and with the combined text. It should also check that an empty table yields an empty list without errors.